The auto-play test for the wheel's spin button checks internal state instead of what the player sees. It asks the button whether auto-play is on, and it counts energy on the server-side player record. A change that breaks the visible auto-play tip or the energy readout on the wheel would therefore still pass. The test should judge auto-play the way a player does. The tip appears on a hold from island 3 and not below it. The shown energy keeps falling with no finger on the button, including after a steal is dug. A tap hides the tip, and the shown energy then stays still.

Today the test reads `WheelButton.Instance.IsAutoPlay` to decide whether auto-play is on. It measures spinning through `W.Me.Energy`, which is the server's view of the player. Both are internal signals. The button flag can be true while the `_autoPlayTips` object under `Wheel/buttonContainer/WheelButton` is never shown. The server energy can drop while the `Wheel/wheelCanvas/energy` text stays stale. The job is about what a player sees, so I want the assertions to go through the scene, found via `_game.Find`.

For the tip I check `activeInHierarchy` on the object at that path, treating a missing object as not shown. That check replaces `IsAutoPlay` in every place it appears: below island 3 the tip stays hidden after a hold, the hold loop of up to three tries stops once the tip shows, and the tap clears it. For energy I parse the number before the '/' in the energy Text. I put that in a private helper, `EnergyShown`, because the other tests in the class may want it too.

"Auto-play goes on" needs the same proof twice: once right after the hold and once after the steal is settled. I fold that into one local check. It records the shown energy and waits up to 60 for it to fall by at least two while the camera is back in `CameraStatus.Play`. It then asserts that the mouse button is not down, so the spins are not just a held finger. Finally it asserts that the tip is still visible. The camera condition matters because right after a spin the camera may still be moving. Requiring `Play` makes sure the fall is read from a settled wheel, not from a transition.

The repeated `lock (W)` blocks that set `NextSegment` and `KeepSegment` become one local setter, so the setup, the switch to segment 5 for the steal, the return to 0, and the reset to -1 in `finally` all read as one line each. I keep the `finally` reset because a failed assertion must not leave the fake server forcing segments for later tests.

The stop needs a stronger check than before. The old test only waited for `Wheel.Instance.IsPlaying` to go false. An auto-play that keeps firing after a short pause would pass that. I now also wait for the camera to be back in `Play`, then record the shown energy, run ten more frames, and require it to be unchanged. The tip must be hidden right after the tap, not eventually. A tip that lingers is visible to the player, so the tap assertion is immediate.

Edge cases: the energy text might change format. If it lacks a '/', `Split('/')[0]` still yields the whole string, but a non-numeric label would throw. That is acceptable, since it would also mean the readout broke. If the energy runs too low to fall by two, the check times out with its own message. The steal step still reads `W.Me.Money` and `W.Me.WheelStatus` to know the dig settled, and that stays as it is. No production code changes. The test should pin down that the tip shows and hides, that the shown energy falls without a finger on the button, including after a steal, and that it holds still after the tap.